The parser's function-type object now exposes its members under clearer names: the function's enum value is `Type` and its display text is `FunctionName`. The old, ambiguous names no longer exist. This OLAP source form still uses the old names when it builds or updates function entries in the selected-members list, so it no longer builds against the parser.

The form needs to use the new names and behave exactly as before. Each entry should still read "unique name, comma, function name", for example "[Time].[Year],Top Count". Each entry should also carry the same function type as it does today.

Right now the context-menu handler checks the type of `clickedMenu.Tag` in a `Select Case True` block. It has branches for `Hierarchy`, `Level`, `Member`, `CVRangeMember` and `CVMember`. In the first four branches it builds a new `CVMember`, sets its `FunctionType` from `myParserFunctionType.FunctionType`, and sets `MemberOption.Function`. It then either rewrites the currently selected list entry or adds a new `ListViewItem`. The entry text is the unique name, a comma, and `myParserFunctionType.Name`. In the `CVMember` branch it does not build a new member. It changes the tagged object in place, setting `InnerFunction` from the same `FunctionType` property, and only does so when a selected entry still belongs to a ListView.

The problem is that the parser's function-type object has renamed its members. The enum value is now `Type` and the display text is now `FunctionName`. This is part of a wider rename across the parser model. In the related dialogs, `ParserObject.Value` becomes `ServerObject`, and the list-function object's `Name` and `Expression` become `FunctionName` and `FunctionExpression`. The old names were vague: a generic `Name`, and a `FunctionType` property on an object that already is a function type. Every place that reads them here has to follow the rename. That means the four `FunctionType` assignments, the `InnerFunction` assignment, and all nine places that build entry text.

I could instead add the old names back to the parser class as obsolete aliases, so this form keeps compiling unchanged. I'd rather not. The point of the rename is to stop callers from using the ambiguous names, and the sibling forms are being moved to the new names in the same step. Aliases would leave two ways to read the same value. So I'll only rename member accesses here and keep the logic the same: same branches, same image indexes (87 and 58, and `CInt(level.LevelType)` for new level entries), and the same `MemberOption.Function`.

The key assumption is that `FunctionName` returns the same string the old `Name` did, and that `Type` is the same enum value `FunctionType` was. If either changed its meaning during the rename, entry text such as "[Time].[Year],Top Count" would change silently. Code that later splits that text on the comma would then misbehave. I need to check the parser class to confirm the values are identical, not just the names. I also need to keep the guard `mvarSelectedListMember IsNot Nothing AndAlso mvarSelectedListMember.ListView IsNot Nothing` as it is. An entry that was removed from the list still has a reference but no ListView, and it must fall through to the add-new path rather than be edited.

Outside this file, every other reader of the renamed members has to move too: the list-functions form and both `DialogDesignHierarchy` loops. A project-wide search for the old property names on these parser types should turn up any I have missed. The compiler will also flag them, since the old names are gone.

A test should drive the handler once for each tag type, in both modes: with a live selected entry and with no selection. For each case it should check three things. First, the entry text is exactly the unique name, a comma, and the function's display name. Second, the member's `FunctionType`, or `InnerFunction` for the `CVMember` case, equals the chosen function's type. Third, the image index matches today's values. It should also cover a selected entry that was removed from the list, and confirm that a new entry is added instead of the stale one being edited.